Two things are needed. The panel should start on machines other than Windows, but today it always protects its persisted data-protection keys with Windows DPAPI. Background work such as a Steam install or a login test gets a job id, but the interface has no way to follow its progress and output.

Right now Program chains AddDataProtection with SetApplicationName("MideZa"), PersistKeysToFileSystem on KeysDir and ProtectKeysWithDpapi(protectToLocalMachine: true) in one expression. DPAPI is Windows-only, so that unconditional call is probably what stops startup elsewhere. I'll keep the builder in a local and call ProtectKeysWithDpapi only when OperatingSystem.IsWindows(). The application name and the key directory stay exactly as they are, so cookies already issued on Windows stay readable. On other systems the keys end up stored without DPAPI. The comment above, which says keys are under machine-wide DPAPI, should say it applies on Windows only.

Next, the new job polling route has to be registered. I'll call app.MapJobEndpoints() next to the other Map*Endpoints calls and before the /api catch-all, because unmatched /api paths get the JSON error. A test should check three things: GET /api/jobs/{id} needs login, an unknown id returns 404, and the after cursor returns only lines past it together with next.